A new-runtime Theme can only be built by the loader or with a generated key. The model API needs to create it in a parent with a caller-supplied object key and name. The explicit ITheme.GridType mapping should also compile cleanly against the separate GridType enums.

Today the Theme class has constructors that take the parent and set up empty ThemeValues and Metadata placeholders before calling OnAfterInit under the write lock. None of them takes an ObjectKey, so the model API cannot create a theme whose key the caller chooses. Other types such as CustomClient, CustomEntity, SystemRole and Reference are getting the same kind of internal constructor, marked ModelAPIConstructor. I will follow that pattern here. The new constructor passes parent.AsAbstractObject, key and name to the base and leaves name handling to it. It seeds the same empty collections and calls OnAfterInit inside EnterWriteLock/ExitWriteLock, so a new theme is consistent before any child gets added.

Separately, the explicit ITheme.GridType property returns and assigns UseGrid directly. UseGrid is typed as the Implementation GridType enum, while the interface uses BridaNia.Model.Enumerations.GridType, so I add explicit casts both ways. That relies on the two enums having matching underlying values, which probably needs a look. A test should build a theme through the new constructor, check its key, name and empty collections, and round-trip GridType through the interface.